The tags written onto generated drainage and supply entities don't carry enough information, and some of them use identifiers that don't line up with what downstream readers expect. Pipe and riser entities are tagged with the floor's short code rather than its name. Pipes and risers also don't record their diameter, and riser tags lack the pipe system. The fitting marks are tagged "TB", which is not a clear category. The tags should identify floors by name, record diameter on pipes and risers and the system on risers, and use a clearer mark category. Re-runs must still recognise the drawing's own entities.

Right now the drawing routine tags every pipe polyline, label, mark symbol and riser with a string array built through DnCad.Put. The floor slot holds f.Code. Pipes carry "ONG", sys, floor, p.Sys. Marks carry "TB", sys, floor, m.Code. Riser symbols and texts carry "TRUC", sys, floor, s.Code. Nothing in those tags says how large a pipe or riser is. So anything reading the tags back later has to guess the diameter or work it out again from the drawing.

I want the floor stored as f.Name. The reason is that the riser-position reader near the top of the file matches floors against t.Item2[2]. The two sides have to agree, so I'm switching that lookup to compare k.Name at the same time. Writer and reader then use the same key. A floor whose code and name differ won't silently stop matching. Any other code that reads these tags by floor probably needs the same check, and I still need to look for it.

For diameter, the pipe tag gets one more element, F(p.D). F is the formatting helper used elsewhere in these commands. I'm not putting the diameter on the label text tag, only on the polyline, since the polyline is the real pipe. The riser symbol tag becomes "TRUC", sys, floor, code, system, diameter. The diameter is per floor: take s.D for index z if it has one, otherwise s.Dmax. Risers can change size from floor to floor, so storing only the maximum would be wrong on lower floors. The riser text tag stays short. Adding fields at the end keeps index 3 as the riser code, and the position reader relies on index 3 when it filters on Length > 3 and keys by Item2[3]. Code that reads only the leading indices is unaffected.

The mark category changes from "TB" to "MARK". The Mine predicate decides whether a drawing already holds this system's content. It returns early unless full, and otherwise clears the old content. Mine has to test for the new name, or a redraw would leave duplicate marks behind. One edge case follows. A drawing made before this change still has "TB" marks, and those will no longer count as Mine. If that drawing also has ONG or TRUC entities it is still detected, but its old "TB" marks may survive a full redraw. That depends on how the clearing step picks what to delete, and I need to check that next to the predicate. Older drawings also hold floor codes in slot 2, so the riser reader won't find their floors until they are regenerated.

I considered putting the diameter in a separate extended-data field instead of the positional tag. But DnCad.Put already takes a variable list of strings, and adding at the end is the least disruptive option. Parsing the values back out of strings is the reader's job.

A test should draw a system with a riser whose diameter varies by floor. It should then check four things: the tag on each floor's riser symbol has the right diameter, and falls back to Dmax where that floor has no entry; pipe tags end with the formatted diameter; marks are tagged "MARK" with the floor name; and a second non-full run reports that the drawing is kept as is, while the riser reader maps each riser back to its floor by name.